The Adventure level's two free-roam graffiti spots, "Spot Alley" and "Spot Bridge", are each built with an explicitly empty segment array. They should get whatever segments the level's spot builder gives by default, so they are set up like the builder's other spots.

Right now the Adventure setup calls LevelScene.Spot for "Spot Alley" and "Spot Bridge", facing minus X, and passes segments: new GraffitiSpotSegment[0]. That forces both spots to have no segments at all, whatever the builder would otherwise give them. Other parts of the level setup stay as they are: the boss mission, the note that the level has one more free-roam spot, and the song pickup assigned to level.songs. I think the fix belongs in the builder's default, not in each caller. I could spell out a segment array here, but that would repeat at each call site whatever LevelScene.Spot does by default.

So I drop the argument and keep the name, rig, position and facesMinusX. This only compiles if LevelScene.Spot treats segments as optional. I still need to check its signature and what it supplies when no segments are passed. Other callers that pass an empty array should probably be looked at too. A test should build the Adventure level and check that both spots still exist at their positions and now carry the builder's default segments, not an empty list.